In GetSpeechSet, the local names mislead readers. The list is called LstRecordings even though it holds speech phrases, and the CSV path is called startupPath though it has nothing to do with startup. Rename them so the method reads clearly, and keep its behaviour exactly the same.

GetSpeechSet builds a path by combining UtilsHelper.GetSpeechPath() with the given name and appends ".csv" if it is missing. If the file exists, it imports it through ImportExcelCSV. Each row becomes a SpeechDB built from the set, parameter and phrase columns, and rows with an empty Phrase are skipped. Any exception goes to HandleError, and the accumulated list is returned either way. The local names are leftovers that do not fit: "startupPath" suggests the application startup folder, and "LstRecordings" suggests audio recordings and uses a prefix style. I'll rename them to filePath and speechSet, which say what each value is and follow ordinary camelCase for locals.

This is a pure rename of two locals in one method. No signature, column constant or control flow changes, so callers are unaffected. The behaviour to keep is that a missing file or an exception still returns an empty or partial list rather than throwing. I'll check every use of each old name inside the method so none is left referring to a variable that no longer exists. An existing test of GetSpeechSet, if any, should pass unchanged, and nothing new is needed.